Several figures in the income-tax computation come out wrong. When an allowance's projected amount is deducted from the accommodation value, it is multiplied by the salary months even though it is already a total for the period. The monthly "basic" used in the HRA exemption carries over from month to month, and the HRA amount and DA are counted once per attached head. Updating an existing gratuity expense leaves its invested amount stale. Retrenchment compensation can overwrite an unrelated D/D expense. Each of these should give correct, consistent amounts so computed tax and exemptions are right.

Each of the four faults is local. In the accommodation block, `accomValue` is reduced by `ProjAmt` times `objTaxInfo.SalaryMonth`, but the comment says `ProjAmt` is already a total for the period, so it gets scaled twice. I should subtract `Conversion.Val(dtAllow.Rows[i]["ProjAmt"])` as it stands. In the HRA monthly loop, `Basic` is built with `Basic = Basic + ...` in both branches, so it grows across months instead of holding one month's figure. In the `AttachToHRA` branch, `MonthlyAmt` and the DA column are also added inside the per-head loop, so two attached heads count them twice.

For the HRA fix, I could subtract the running value back out or keep a separate accumulator. Assigning `Basic` fresh each month is simpler: `MonthlyAmt` plus `dvAllow[i]["s" + DACode]`, then add only each attached head's column in the loop. The plain branch becomes a direct assignment too. One edge case matters. If `AttachToHRA` is non-empty but has only commas, `RemoveEmptyEntries` leaves no heads. The old code then added nothing. Now that month still gets its HRA amount and DA, which I think is correct. I still need to check whether `Basic` is read after the loop and expected to be a cumulative total. If so, that reader needs its own sum.

For gratuity, the update path sets `amt` and `decamt` but not `InvAmt`, unlike the new-entry path and the mediclaim update. I'll copy the same choice: `decamt` for "D", `amt` for "M", and `WebDecAmt` otherwise. That keeps the invested figure in step with `MadeOrDec`. I should confirm the new-entry path really uses that exact expression so the two paths can't drift apart.

For retrenchment, the lookup takes the first expense with type "D" and `type_of_payment` "D". That is the same bucket 80D reads, so it can pick up and overwrite a real mediclaim entry. I'll also require `nar == "MEDICLAIM PAID **"` so only the synthetic entry gets reused. Still to check: when nothing matches, the code should create a new entry rather than skip the posting.

Tests should pin down five things. First, accommodation value drops by exactly `ProjAmt`. Second, each month's HRA basic equals that month's amount, DA, and attached heads, with no carry-over and no double count when two heads are attached. Third, a gratuity update sets `InvAmt` correctly for each `MadeOrDec` value. Fourth, an existing ordinary D/D mediclaim survives retrenchment posting unchanged. Fifth, the 80D total includes both the mediclaim and the retrenchment amount.